The aura test that checks the 1.4× boost for summoned units reads the private fields `atkRate` and `spdRate` on `CharacterBase` through reflection. That ties the test to internal field names and never shows that a buffed unit actually hits harder, or that it walks and hits like an unbuffed unit once the aura ends. The test should check what players see: damage dealt and walking speed, during the aura and after it. Separately, the `uiGou` and `nomoremoves` checks should come out of the extras animation sweep, which should then cover only the remaining components.

Right now the aura test already checks speed through behaviour: after one second, `a` has moved 1.4 times as far as `b`. For attack, though, it reads the private floats `atkRate` and `spdRate` with reflection, and it checks after the aura only by seeing those fields back at 1. If the multiplier is renamed, moved, or applied somewhere else in the damage path, that check breaks or passes for the wrong reason. I want the attack half to measure real damage, as the speed half already does.

To measure damage I need a target whose health I can read and which doesn't change the result. I plan to spawn one enemy with `BattleManager.CreatEnEmy(Chacter.ENA, 0, 0, 1000, 0, 0)` and take the last `CharacterBase` under `chacterInbattlePareTrans`. What each argument means is unclear to me. I'm guessing 1000 is a health value large enough to survive several hits, and I should confirm that against the method. A small helper will place the foe in front of the attacker, along `raytas.normalized`, at half of `AttackDistance`. It will read `HPValue`, set `critical` to 0 so no random crit skews the number, call `Attack(0)`, and then move the foe out to y = 1000 so it can't walk into the fight or hit back between measurements. The helper returns how much health the foe lost.

With that helper, the boosted check becomes: the damage from `b` is positive, and the damage from `a` is 1.4 times that, to two decimal places. Requiring positive damage matters, because otherwise 1.4 × 0 = 0 would pass even if nothing happened. After the four-second wait, `a` should deal exactly what `b` dealt.

Checking that walking speed returns to normal is harder than reading `spdRate`. By then both units have probably reached the gate or stopped moving, so comparing their positions would show zero movement for both, and the check would prove nothing. So I'll move both units back 10 units on x, wait a second for them to start walking again, and then measure their movement over half a second. I'll assert that `a` moved more than 0.1, so stopped units can't pass, and that `a` and `b` moved the same distance to two places. The final check that neither a bugle nor a heart-of-angel item is left stays as it is, and the `Rate` helper goes away since nothing else uses it.

In the extras sweep I'm removing the `uiGou` object, the `nomoremoves` object with its bar and `contet`, and every assertion about them: the early scale and z check on `gou`, the later scale reset, the fill amount on `jindutiao`, and the end checks on `none` being destroyed and `contet` scaled to zero. The last of those read `none.contet` after asserting that `none` is null, which was odd. The `pop` end check becomes just `pop == null`. Everything else in the sweep stays the same: the wave, lang, coins, unit, fade, move, turn and GUILayout assertions and their timings. Whether those two components still need coverage somewhere else is worth a look.

What the test should pin down is this. Boosted damage is exactly 1.4 times base damage, and base damage is not zero. After the aura, damage matches the unbuffed unit exactly. After the aura, the two units move at the same non-trivial speed. And the foe stays out of the way between hits, so the numbers measure only the single attack.